The comments area on an uploaded item's detail page misbehaves. After posting or editing a comment, the list does not show the new text, and the entry box keeps what was typed. After starting an edit or delete and then cancelling, the page remembers the comment, so the next post overwrites it when a new one was intended. Items with no author can crash when comments are drawn, and a failed delete can crash instead of reporting the fault. The "Posted by" header row is also squeezed to almost nothing. Comments should refresh reliably and these paths should fail gracefully.

Right now, posting a comment from the page calls "Create_UserUploadsComments". If `userComment` is set, it passes that comment's Id as `i_UserCommentId`, which turns the post into an edit. On success the callback only reads the returned id list and turns `btn_Comment` back on. It never reloads `l_Comments`, never redraws anything, and never clears `e_Comment`. The user sees no sign that the comment went through, and the text stays in the box ready to be sent again.

The stale-edit bug comes from how `userComment` is handled. It is set when the user picks a comment from the options menu. It is cleared in only one place: inside `DeleteCommentCompleted` when a delete succeeds, and never after an edit is sent. If the user answers "no" in the delete confirmation, `userComment` stays set. The next normal post then carries that Id and silently rewrites the old comment. My fix has two parts. First, clear `userComment` as soon as its Id has been copied into `i_UserCommentId`, before the procedure call. Second, clear it in a new else branch when the delete confirmation is declined.

To refresh the list, I could insert the new comment locally with `AddComment(..., AtTop: true)`. That would mean building the date, the amend info and the commenter name on the client, and for edits I would also have to find and replace the existing entry. Asking the server for the current list is more reliable. After the create/update call returns, I call "GetUserUploadsComments" for `u_ItemInfo.Id`, keep only entries where `Active` is true, and on the main thread set `l_Comments` and call `ClearCommentsAndReAdd()`. The new list is loaded off the UI thread and only assigned on the main thread, so redraws never see a half-built list. That nested callback gets its own try/catch that routes to `DataManager.GenericFaultHandling`. `e_Comment.Text` is cleared on the main thread at the same point where the button is turned back on.

`AddComment` decides whether comments can be deleted by comparing `u_ItemInfo.Author.ToLower()` with the current user's first name plus surname. When Author is null this throws. With `?.`, a null author makes the left side null, the comparison is false, and the check falls back to the `i_MuId` match. `DeleteCommentCompleted` runs as a raw async callback, and `GetList` can throw there. I wrap the whole body in a try/catch that calls `GenericFaultHandling`, leaving the success and "Oops!" branches as they are.

On layout, the header grid's first row is set to `GridLength(1, GridUnitType.Absolute)`, which is a single device unit. That clips the "Posted by" label. Switching it to `Auto` lets the row size itself to the label.

For tests I want to pin down the following. After a new post, the list shows the comment and the entry box is empty. After an edit, the text is replaced in place and there is no duplicate. After cancelling a delete, the next post creates a new comment instead of amending the one that was selected. An item whose Author is null renders its comments without an exception. A delete whose callback throws goes to generic fault handling and does not crash. The header label is fully visible. Inactive comments must not reappear after the refresh.